Registry tests leave stray top-level keys behind. Each one deletes only the specific subkeys it knows about, so parent keys that the test or the code under test created stay on the machine after the run. Later runs and other tests then see leftover state. Each test should clean up any top-level keys that did not exist before it started.

Today ConfigMgrTests implements IDisposable directly. Its Dispose resets the ConfigMgrDetection override and deletes HandlerKey under LocalMachine. That removes the handler key, but parents such as Obrotro or Wow6432Node may have been created along the way, and they are left behind. A shared base class fixes this once for all the registry tests. Before each test it records which known roots under CurrentUser and LocalMachine are missing, and afterwards it deletes only those. Adding more cleanup to every class would be slower and would drift out of sync.

ConfigMgrTests should derive from that base, make Dispose an override, and call base.Dispose last so its own subkey deletions still run first. DummyProviderTests, LaunchUtilsTests, PreLaunchTests and SSOnCheckerTests need the same treatment. A test should check that a root that was absent before a test is gone after it, and that a root that already existed is left alone.